When a shout (live capture) sets its own output volume, that level stays on the shared live SIP call path after the shout ends. Later live audio, such as local playback forwarded to terminals, then plays at the leftover shout level. Each new shout, and the end of a shout, should reset the live path so other live audio plays at its own level.

CapturePlaybackService starts a shout by resolving targets and calling _sipCaller.CallAndTalkAsync. While the shout runs, SetOutputLevel can apply a level to the live call layer. StopAsync resets the frame assembler and hangs up live calls. Nothing clears the gain, though, so the live path on the caller probably keeps applying it to the next CallAndTalkAsync and PushLivePcm8kMono, even when another feature makes that call. The caller already has PassthroughLiveGain. I call it just before CallAndTalkAsync in start, so a new shout never inherits a stale level. I also call it just before HangupLiveCallsAsync in stop, so whatever runs next starts at passthrough. Resetting in both places also covers a stop that happens without a matching start.

The test fake FakeSipBroadcastCaller currently throws from PassthroughLiveGain. It has to become a no-op so the capture tests still pass. The new test runs the real SipBroadcastCaller against a loopback terminal. It sets level 4 during a shout and stops. Then it places a fresh live call and pushes ±8000 frames, and checks that the decoded μ-law peak falls between 7000 and 9000, which means no gain is applied.